Several main-scene tests can pass without proving what they claim. The character-info test grants Tify her perk only after the info page is already open. The task-board reload test compares the board against names taken just before a restart, so it cannot tell tasks loaded from the save apart from tasks generated again. The AssignTask test leaves it unclear why the third assignment is refused. Each test should fail if its behaviour breaks. The screen dump should also show perk icon colours (owned, trainable, blocked), because they are otherwise invisible in the text output.

In the character-info test, Tify is placed by the menu and her skill labels are checked. Only after that does `obtainPerkList.Add (1)` run, just before the perk icon is clicked. So the test never checks that a perk already owned when the page opens shows up on the perk page, or that owning it leaves her skill numbers alone. I move the grant to straight after the scene starts. Then I open the perk page, check `TrainingPoints` and the colour of each `PerkList` entry, and only then click `OnPerk1_3` and go back. The skill-label and position checks stay where they are, so they now run with the perk already owned.

The screen dump in Host writes each sprite as its name, sprite name and alpha, so perk icon state never appears in the text. I add the colour to that line, but only for sprites that are not white. White sprites then read as before, and an existing check such as "sprite PerkIcon: Range up", which is a substring match, still finds its text. A white icon and an owned icon both print no colour, so the direct check on `PerkList` colours stays the precise one.

The reload test reads `User.availableTask` names, restarts with `Host.Start (dir)`, and compares. If the board is regenerated in the same way, or was never saved, it can still match. I rename the three tasks to "saved0" to "saved2" and call `Defines.MyProfile.Save ()` before the restart. Then I expect exactly those names on the rebuilt `TaskObj` list. Names that no generator would produce show the board came from disk. This probably assumes at least three available tasks at that point, which the earlier board checks in the test seem to set up.

The AssignTask block gives worker 1 a task, checks that a second assignment to worker 1 is refused, and then gives `availableTask [0]` to worker 0. Whether that succeeds depends on worker 0's status, which the test never sets. Then worker 2 is set waiting and a new task is refused. I set workers 2 and 3 to `STAT_WAITING` myself, give the task to worker 2, and expect worker 3 to be refused. That refusal can only come from `nMaxAssignableTask` (2), since worker 3 is free. `assignedTask.Count` staying at 2 pins the cap down.